Map-extent filtering breaks when ArcMap is in page layout view. The current map extent should be the map's extent whether the document is in data view or in page layout view. Today, in layout view, a search restricted to the map extent either gets no geometry or uses the wrong extent. Users who work in layout view need the same results they get in data view.

Right now the extent query takes Utilities.GetDocumentActiveView() and casts it to IMap. In data view the active view is the map, so that works. In page layout view the active view is the page layout, so the cast throws, the catch returns null, and the map-extent filter has no geometry. The UI-mode fallback, used when there is no analysis extent, has the same flaw: it reads the active view's FullExtent. In layout view that is the page, not the map. The thing I actually want is the focus map. In data view it is the map on display; in layout view it is the map inside the map frame. So I'll get the map through Utilities.GetDocumentFocusMap() in both places. For the FullExtent fallback I'll cast the map to IActiveView, since a map implements both. I'd rather not branch on the active view's type, because the focus map already covers both views in one path.

I still need to check that GetDocumentFocusMap behaves like the old helper when no document is open. The fallback assumes it returns a map there. A test should pin down layout view specifically. It needs a document whose ActiveView is the page layout but whose FocusMap holds a layer, with the Extent environment left at its default. Running the business search with the map-extent filter should then execute without errors and return the expected features.